The lane-blocking dialog no longer matches the blocked-lane categories in the competition model. Those categories have been renamed, so this dialog still refers to the old ones and the UI fails to build. Users need the dialog to work again. It should load the round and sprint lane blocks from the competition and save them back. Each checkbox (round single, round double, round hurdle, sprint single, sprint hurdle) must read from and write to its matching category. Otherwise blocked lanes are ignored or land in the wrong list when start lists are drawn.

This dialog builds two lists of LaneBlockItem rows. RoundBlocks has a Single, Double and Hurdle flag for each lane, and SprintBlocks has a Single and Hurdle flag. It fills them by checking Competition.BlockedLanes under a BlocklaneType key for every lane. On save, it finds each row by lane and calls SetBlockLane with the same keys. Today those keys are SingleLane, DoubleLane, RoundHurdleLane, SprintLane and SprintHurdleLane. The model's BlocklaneType now uses a different naming scheme, so these references are stale.

The fix is a straight mapping onto the new members. SingleLane becomes RoundlaneSingle, DoubleLane becomes RoundlaneDouble, RoundHurdleLane becomes RoundlaneHurdle, SprintLane becomes SprintSingle, and SprintHurdleLane becomes SprintHurdle. I keep the load side and the save side in step, so a lane checked in one column is written back to the same category it was read from. I am not adding compatibility aliases or translating between old and new names here. Other UI code is also being moved onto the renamed RoundState, EntryType, CompetitionType, SetMode and BlocklaneType values, so leaving old names in one place would only split the vocabulary.

The mapping needs care because the categories are shared with other code. The heat-group entry row reads RoundlaneDouble as the second-lane list when the set mode is Double. The startlist draw removes the RoundlaneSingle lanes as the competition-wide blocked lanes. So the round Single and Double columns here now drive those behaviours directly. Swapping any pair, or sending sprint Single into the round list, would quietly misplace athletes. The dictionary is indexed directly, so every key used must probably exist in BlockedLanes. That is worth a look where the competition initialises its lists.

A test should set distinct lanes in each of the five categories, open the dialog and check that each checkbox column reflects exactly its own category. It should then toggle a lane in each column, save, and confirm that only the matching list changed. A draw run should also confirm that lanes blocked through the round Single and Double columns are skipped where expected.